The test archive setup sends PercorsoImport and PercorsoTmp to empty folders it creates under the test's own working folder. In the real program, Import and Temp ship with the build next to the executable, the same way Report does. Tests that depend on files in those folders therefore see an empty folder. The setup should point Import and Temp at the program's build folder, as it already does for Report.

Right now the setup in Archivio takes PercorsoReport from AppDomain.CurrentDomain.BaseDirectory. It then loops over Import, Export, Pdf, Temp, Layout and Backup, creates each one under Cartella, and sets every other Percorso variable to its Cartella subfolder. So PercorsoImport and PercorsoTmp end up pointing at fresh empty directories. Anything the program expects to find already in Import or Temp lives in the build output, and code under test probably can't find it there. This is the same reason Report already reads from BaseDirectory.

I'll handle Import and Temp the way Report is handled: set both from BaseDirectory and take them out of the creation loop, which leaves Export, Pdf, Layout and Backup under Cartella. A short comment will record why those three come from the program folder. One catch is that tests writing into Temp now write into the shared output folder, not the per-test Cartella. Cleanup there probably needs checking. The build also has to copy the Import and Temp folders into the test output, which is worth confirming in the test project. A test should check that PercorsoImport and PercorsoTmp resolve under BaseDirectory and that a shipped Import file is found.